When two requests generate numbers from the same system profile key at the same time, both can read the same current value and produce duplicate numbers. Each caller needs exclusive access to that profile row until its own transaction finishes, so that generated numbers stay unique.

The method builds a plain SELECT against T_BAS_SYSTEMPROFILE filtered by FKEY = @code and reads the profile through DBUtils.ExecuteDynamicObject, then works out num and num2 from what comes back. A plain read takes no write lock. Under concurrency, two transactions can both read the same FVALUE before either writes it back, and that is the race that yields duplicates. I want to serialize access per key without changing how the value is computed. The fix is to touch the row first with a no-op UPDATE that sets FVALUE to FVALUE, run through DBUtils.Execute. That takes a row write lock which lasts until the caller's transaction ends. I prefer this to a database-specific locking hint on the SELECT, because it is portable across database types.

The lock only protects anything if the caller wraps the method in a transaction. I should probably check the call sites to confirm they do. If the key has no row yet, the UPDATE touches nothing and no lock is held. That first-insert race still exists. A test should run two concurrent transactions on the same code and assert that the values they produce differ.